When nobody is logged in and the configured Access file does not exist, searching for functions from the server should fail cleanly. The open window should show its usual message, and the main window should stay up. Today that path is not handled well: the connection gets built against a missing file and the program may not survive it. Separately, logging in must keep working against a database populated from the shipped schema script, so a fresh install can be set up from that script and used straight away.

Right now `ConexionAccess` builds an `OleDbConnection` with the ACE provider and `My.Settings.AccessFile` and never checks that the file exists. In the logged-out state the search goes down this Access path. When the file is missing, the failure probably surfaces late, inside the provider or during teardown of the half-made connection, and not as an ordinary exception the caller can report. The most direct fix is to check for the file before building the connection and throw a `FileNotFoundException` that names the path. The search code can then treat it like any other failure to reach the library and show `String111` in `frmAbrir.lbMensaje`. I could instead make the caller test for the file or return nothing, but the check belongs where the path is used. Throwing early also keeps a single error path. I still need to confirm that the caller's handler catches this exception type and not only a narrower one.

The first test has to reproduce the startup state faithfully. That means `cbUserID` checked as the designer leaves it, with nobody logged in. I set it with `SisLOAD` temporarily false so the change handler does not start a login. The test asserts that the search returns nothing and that the message matches. It then forces a garbage collection and waits for finalizers before checking that `Principal` is still visible, so a crash from finalizing a leftover connection would also be caught.

The second test loads the schema script into the test database. It first deletes the `ID_fvu = 1` rows from FUNCTIONS, FUNCTION_POINTS and FUNCTION_PARAMETERS, probably so the script's own inserts do not collide with them. It then logs in and requires both `cbUserID.Checked` and `TipoConex` to be true afterwards.